Throughout the Unity scripts, the code looks up child objects and components with a redundant hop. It calls `.transform` on something that is already a Transform, as in `GetChild(n).transform.GetComponent<T>()`, `GetChild(0).transform.GetChild(1)` and `tranSerectCursol.transform.position`. In one place it also calls `.gameObject` on a field that is already a GameObject. These chains are noisy and harder to read, and they hide which type each step returns. I want the chains cleaned up so each lookup reads directly off the right type. Behaviour must stay exactly the same, including the child indices each lookup relies on.

In `Awake` of this audio class, each slot of `tblAds` gets its AudioSource by walking from `transform` to a group child chosen by `PARENT_ID`, then to an indexed child, then through `.transform` before `GetComponent<AudioSource>()`. `Transform.GetChild` already returns a Transform, and `.transform` on a Transform returns the same object. That hop adds nothing. The BGM loop and intro, SE, the two BGS slots and the five voice slots all follow this pattern.

The pattern is not confined to this file. It shows up in many UI scripts: boss portraits, weapon and buff slot images and level texts, gallery cells, treasure windows, the intermission cursor and the option volume slider. It probably spread by copy and paste. The cleanest fix is to drop the redundant hop everywhere in one sweep, so the codebase reads consistently and nobody copies the old form again.

An alternative is to cache the group Transforms, for example a local for `transform.GetChild((int)PARENT_ID.VOICE)`, and index from that. It would be tidier for the voice block, which reads five children. I'm holding back from that because I want this to be a purely mechanical edit with no change in structure. That makes it trivially reviewable. The same reasoning covers `GetComponent` on Component, which is valid directly on a Transform, so no `.gameObject` detour is needed either. Where a field is already a Transform, like `tranSerectCursol`, or a call already yields one, like `base.transform.parent` or `base.transform.GetChild(0)` assigned to `tranTresureWindow`, I just drop the trailing `.transform`. `objEffect` is already a GameObject, so `objEffect.gameObject.SetActive` becomes `objEffect.SetActive`.

Edge cases are about preserving the lookups exactly. The child indices must not move. The comments say the child order under each group has to match the slots (BGM child 0 is the loop, child 1 the intro), and that the option slider sits two children below its target. I'm only removing a no-op member access, so every index and every `PARENT_ID`/`CHILD_IMAGE`/`CHILD_TEXT` constant stays as it is. Null behaviour is unchanged. If a child is missing, `GetChild` still throws the same out-of-range error. If a component is absent, `GetComponent` still returns null. One thing to watch: some chains still use `.transform` legitimately on a GameObject or a component that isn't a Transform, such as `objTbl[i].transform`, `imgSpriteGroup[...].transform.position` and `Camera.main.transform`. Those must stay. I'll check each site to confirm the receiver's static type before trimming.

Other files beyond the ones I'm touching probably contain the same idiom. I'll search the project for `.transform.GetComponent`, `.transform.GetChild` and `.transform.position` on Transform-typed expressions, and fix any I find the same way. I won't touch semantics anywhere.

There's no logic to test in isolation. The meaningful check is that it still compiles and the scenes behave as before. An edit-mode test could instantiate the audio prefab and assert that every `tblAds` entry is non-null and is the AudioSource on the expected child index. A similar check for the option slider would confirm it still resolves `UI_OptionVolumeSlide` two levels down. That pins the hierarchy contract these lookups depend on.